A dialog file in the TelsaVan.CompanyUserPc.FormDialog namespace has a using block that has drifted. It imports namespaces the file no longer uses: a WPF controls namespace, CallalioPcLibrary, and several TelsaVan Lib and Common namespaces. The imports should shrink to what the file really references, so that dependencies stay honest and name clashes go away.

The header of this file imports System.Windows.Controls alongside System.Windows.Forms and the DevExpress namespaces. It also pulls in CallalioPcLibrary, TelsaVan.Common.Enums, and the CompanyUserPc Lib namespaces for Model, WebApi and the Lib root. As far as I can tell, the dialog's body no longer refers to anything in those namespaces. That probably follows from the wider reshuffle of forms and controllers elsewhere in the project. Keeping System.Windows.Controls next to Windows Forms is risky, because type names such as Control or Button exist in both namespaces and can become ambiguous.

I'll drop just those six directives. Properties, FormPopup, the DevExpress namespaces and the remaining System ones stay as they are. The one risk is that some identifier still resolves through a dropped namespace, for example an enum or a model type. A build of the project will catch that, so the check is simply that it compiles cleanly with no new ambiguity errors and the dialog behaves as before.